The JSON value type's IConvertible implementation routes every conversion through the C# dynamic runtime binder, even though the stored value is always a plain boxed double, bool, string or null. Each call to Convert.ToInt32, ToDouble, ToString and the rest pays for runtime binding and depends on the dynamic language support assembly. That is slow in hot paths and unfriendly to trimmed or ahead-of-time builds. The conversions should work with a direct, statically typed cast and keep the same results for every value the type can hold.

Each of the sixteen explicit IConvertible members on this type does the same thing. It takes Value, casts it to dynamic, casts that to IConvertible, and forwards the call with the same provider (and conversionType for ToType). The comment above ToBoolean says Value is boxed as double, bool, string or null. All three non-null types implement IConvertible. The dynamic step adds nothing the compiler couldn't already express. It only pushes the cast into the runtime binder, which builds and caches a call site, needs the Microsoft.CSharp binder at runtime, and costs far more than an interface cast on a boxed object.

My fix is to drop the dynamic hop and cast Value straight to IConvertible. For a boxed double, bool or string, that cast is an ordinary reference conversion, and the forwarded call lands on the same implementation as before: Double's, Boolean's or String's IConvertible. So results and exceptions come from the same place. One alternative would be a switch on the value's runtime type that calls Convert methods per case. But that duplicates logic the boxed primitives already provide, and it risks drifting from their behavior. Another would be to keep dynamic and cache something, which still leaves the binder dependency. The plain cast is the smallest change with identical semantics.

I checked the edge cases. With a null Value, the old path gives a null IConvertible and the member call throws a NullReferenceException. The new path does the same, because casting null to an interface succeeds and the call then fails. The comment saying null makes every conversion throw stays true. If Value ever held something that isn't IConvertible, the old code would throw a RuntimeBinderException and the new code an InvalidCastException. According to the comment that can't happen, but it is the one observable difference. Failure modes inside the targets are unchanged, such as a string that doesn't parse, or a double out of range for ToByte.

Nothing else in the file should need to change for this. The SetValue override and the rest don't take part in these conversions. If no other code in the project uses dynamic, the Microsoft.CSharp package reference can probably go too. That still needs a look across the project before removing it.

A test should call System.Convert on the node for each stored kind. A double-backed node through ToInt32, ToDecimal and ToString with an invariant culture; a bool-backed node through ToBoolean and ToInt32; a string-backed node holding a numeric string through ToDouble; and ChangeType to exercise ToType. It should also pin down that a null-backed node still throws a NullReferenceException, so the documented behavior stays fixed.